Pages and view models are full of hard-coded magic strings and numbers: message code "309", busy labels like "Loading", "Save", "Delete", "Hide", the "UserToken" header, and lookup keys such as "NotSpecified", "Male", "Female". A typo in any of them fails silently. They should be defined once and referenced by name.

In this page, the missing-post path passes the literal "309" to ResourceHelper.Messages.GetString. The refresh handler passes the literal "Loading" to RunTask. Nothing ties "309" to its meaning, and the same "Loading" string is repeated across many pages, so a mistyped copy would not be caught by the compiler. I want the message lookup to go through the Story_NotFound member of the MessageCodes enum in Veltatec.Common.Model.Enums. I cast it to int and call ToString, so the key passed to GetString is still the numeric code. That only holds if Story_NotFound is actually 309, which I need to confirm. The label becomes LOADING. These pages use it unqualified, so it probably sits on a shared base page next to SAVE, DELETE and HIDE. I need to check where it is declared and that it still carries the same text.

The same sweep covers the other pages' RunTask labels. The "UserToken" header in both the navigation code and the HTTP client moves to Constants.USER_TOKEN. The "NotSpecified", "Male" and "Female" lookup keys in the country and gender view models move to constants as well. The gender keys also feed the Gender comparison, so Constants.MALE must stay "Male". Behaviour should not change, so a test should pin the exact values: the resource key for Story_NotFound is "309", the header name is still "UserToken", and IsMale still maps true and false to the same Gender keys.